The current balance service faults when asked about a docket that has no member (CIF) record. It should answer normally instead: a current balance of zero, the docket number echoed back, and no advance entries, or only real ones. Salesforce callers should get usable data rather than an error. The member profile service should behave the same way for such dockets.

Today `SF_GetCurrentBal_PF` looks up the CIF row with `SingleOrDefault()` and immediately adds `cif.COM_BAL + cif.IDEAL_BAL + cif.OTHRC_BAL`. When no row matches, `cif` is null, and the dereference throws before the response is filled in. The caller sees a fault. I'll guard only that assignment, so `CurrentBalance` keeps its default of zero and the rest of the method still runs: the disbursement-date query, the advances loop, and filling in the docket number. I'm keeping `SingleOrDefault` because a docket with more than one CIF row is a different problem and should still fault. The member profile service gets the same guard around every `memberCif` read.

The advances array is also created with length 1. Each advance probably grows it as the loop runs, which I still need to confirm. With length 1, a docket with no advances returns one empty, null slot in the array. Starting at length 0 means "no advances" becomes an empty array. I need to check that the loop's indexing, with `i` starting at 1, still fills every slot correctly after this change. The test for docket 7501 with no member should expect `CurrentBalance` of 0 and `DocketNumber` "7501" instead of a fault.